The helper file holding WebAPIAtualizacao, IFTHENHELPER and ERVMZHelper still has its header comment, XML doc summaries and inline comments in Portuguese. Other back-end files that replace the Faturacao library (the direct-debit service, the payment services, the shared utilities) are having their comments put into English as well. Please translate every comment in this file into plain English, keeping the exact meaning. That covers the version upload and log reading, Multibanco reference generation and the Mozambique payment entity. No code should change: identifiers, SQL, strings and behaviour stay exactly as they are.

This file carries three pieces of the product's back end. WebAPIAtualizacao sends a zip of a new version to a web service address through EnviarFicheiro and reads the installed-version log through GetLogVersao. It also has a small nested Versao class and a URL-joining helper. IFTHENHELPER builds 9-digit Multibanco references in CalculaReferencia: sub-entity (3) plus id (4) plus two check digits derived from the entity and the amount. It stores them in ws_referencias_mb, and both GeraReferencia and GeraReferenciaMZ write through Grava. ERVMZHelper reads the Mozambique payment entity from ws_config under the key EntidadeMZ. All of the commentary is Portuguese. The other back-end files are being switched to English, so this one would be left out of step.

The job is only to translate comments. I touch the file header, each ''' <summary> line and the inline ' comments, nothing else. Identifiers like NumVersao, GeraReferencia, EntidadeDaData1, ws_referencias_mb and ws_config keep their Portuguese names. Renaming them would break callers and the database schema, and nobody asked for that. So the English text has to sit beside Portuguese names, and I keep those names verbatim inside the comments where they explain something. Examples are "ws_config: EntidadeMZ", "API.V2.IFTHENPAYConfigAPI" and the parameter references.

I want the meaning carried over exactly, because these comments record rules the code depends on. In Grava, the comment says there is one active reference per document and the previous one is cancelled. That matches the UPDATE, which sets cancelada = true for any row of the same id_doc that is neither paid nor already cancelled, before the INSERT. In GeraReferencia, the comment explains the fallback: entity and sub-entity come from the IfThenPay configuration type if it is loaded, otherwise from the invoicing program's settings. The CalculaReferencia summary gives the digit layout 3 + 4 + 2. I keep those numbers as they are, since they describe what Right("000"…, 3) and the id Mod 10000 padding to 4 actually do. For terms, I follow the sibling files: "sub-entity", "invoicing program", "Multibanco reference", and "the product's back end (replaces the Faturacao library)" in the header.

One choice is whether to write an English paraphrase that reads naturally or a word-for-word rendering. Word-for-word would give awkward phrases like "entity of payment". A loose rewrite could drift from the code. I aim for short, plain sentences that say the same facts. I keep the parentheticals that name the database table or configuration key, because those are the useful pointers.

Edge cases here are about form. A doc comment must stay on ''' lines with its <summary> tags balanced, or the XML documentation warnings change. Any special characters must not break the XML. The file header stays an ordinary ' comment above the Imports. I should avoid accents in the English text, so the ç and ã characters go away naturally. The only case where a Portuguese form stays is inside an identifier.

Nothing else needs to change. The same kind of translation is going on in the related service and utility files, but each is separate. For checking, I confirm the project still builds with no new documentation warnings, and that comparing the file with comments stripped shows no difference in code. The behaviour should stay the same: the reference format from CalculaReferencia, the cancel-then-insert in Grava, and the empty-string return from EntidadeDaData1 when the key is missing.